The test helper class has two factory methods, Client.Element and Client.Member. They do exactly the same thing: each builds an XElement in the service namespace from a name and some content. Tests pick one or the other with no clear rule, so request bodies like CreateProjectParams/Name or TextblockFolder/Name are written in two styles that mean the same thing. I want a single way to build request XML across all repository tests, so readers stop wondering whether a "member" is a different kind of node. Test behaviour and the requests sent must not change.

Right now the test Client has two static factories. Element(name, content) returns a new XElement in ServiceFixture.Ns, and Member(name, value) returns a new XElement in ServiceFixture.Ns with the value as its content. The only difference is the parameter name. In this project-level test file, NewProject, the duplicate-name check and the folder test all wrap a Name child with Member inside an outer Element. The textblock and databackbone tests do the same for Name, IsRich, Content, Reason, Description and TextblockRevision.

The Member name suggests something different is going on, perhaps attributes or some special serialization. But it is just a child element. Keeping two names for one operation invites drift, because someone might later change one and not the other. I want to keep Element and delete Member. Element is already the name used for the outer wrappers, and it describes exactly what the helper produces. I could turn Member into a forwarder instead, but that keeps the alias and the confusion. Renaming everything to Member would be worse, because the outer wrappers really are elements.

Element's content parameter has to accept the same values Member accepted: strings, the boolean IsRich value, and base64 strings. Its signature probably takes object or params object. XElement's constructor formats a bool as "true", the same way it did through Member, so the XML on the wire stays the same. After Member is deleted, every call site in the test project has to switch over or the build fails. That covers this file, the textblock tests, the databackbone revision tests, and probably other test files I still need to search for. The compiler will find any I miss.

No new test is needed. The existing assertions are the check: project creation returns OK and an Id, a duplicate name returns Forbidden with the Exception body and the INVALID category, and the folder create, rename and delete steps keep their statuses. If these stay green after the switch, the requests are unchanged.